The movement test that checks the scaler has shrunk to exactly float.Epsilon on every axis is hard to trust. When it fails, both sides print as zero vectors, and it isn't clear the check tells epsilon apart from zero. Each axis should be checked exactly, with readable failures.

After stepping the host by 0.8 seconds, the test asserts that scaler.transform.localScale equals Vector3.one * float.Epsilon. The point is that the scaler ends at the smallest positive scale rather than at zero, probably so it never becomes fully degenerate. Comparing whole Vector3 values is a poor fit here. Vector3's string form rounds to a few decimals, so a failure would print two identical-looking zero vectors. It is also unclear whether the equality Assert.Equal uses on Vector3 is exact or tolerant. A tolerant check would accept a scale of zero as equal to epsilon.

I'll compare plain float arrays of x, y and z against three float.Epsilon values. That makes the comparison exact per component, and a failure shows the full float values. Adding a tolerance would defeat the purpose, since the whole claim is "epsilon, not zero". The other scale assertions nearby (popIn, onEnable, parent's first child) expect ordinary values like one or two, so they can stay as Vector3 comparisons.